The postfixes that add poison and coating lines to food, meal and container tooltips, to block info, and the liquid-container dose capture are hard to read and review. Their locals carry opaque names such as wcw, kd, sruk, she, ang, @int, bl, pip, dot, __9 and bil, and these say nothing about what they hold. I want descriptive names throughout, and the comment that explains the add-once helper should match the new name. Tooltip text, dedup behaviour, block-info lines and captured dose state must stay exactly as they are. This is a readability change only.

The item-info postfix takes the slot, builder and world from the Harmony-positional parameters __0, __1 and __2. It reads TotalHours from the calendar and the local player's UID. It collects stamp entries from the stack and, for a BlockMeal or BlockCookedContainerBase, from its contents. A failed content read is swallowed so the entries already gathered still show. For each entry it appends either a coated or dry line, depending on whether until is below the current hours, or a stamped line that only the stamper sees, with or without a left count. A local function appends each line at most once per call, and only if the original text did not already contain it. BlockInfoPost walks a container's inventory and adds stamped-food lines for the viewing player. The liquid branch further down captures the jug's content doses into __state.

Nothing here is broken in behaviour. The problem is that the names hide intent. "she" is the dedup appender, "sruk" its seen-set, "kd" the entry list, "lt" the current total hours, "@int" the world, which also needs a keyword escape, and "pip" the player. "__9" is worse than opaque: it looks like one of Harmony's injected parameters, but it is just a local holding the jug's content. The comment above the helper refers to it as "she", so that comment has to be reworded along with the rename.

I am keeping this a pure rename. The parameters must stay __0, __1 and __2, because the patch binds by those positional names. So the alias locals stay and only get readable names: world, pos, player. I will rename only the locals: world, totalHours, entries, added, AddOnce with its argument line, line in BlockInfoPost, and content and doses in the jug branch. Short names that are already clear enough stay as they are: st, dsc, me, had, pt, tr, and the tuple element name Pt. I could also restructure the dangling if/else chains or hoist the Lang keys, but that would mix logic movement into a rename and make review harder. Renames first, anything else separately.

The edge cases are about keeping semantics byte-identical. AddOnce must still check the HashSet first and the pre-existing text second. The pre-existing-text check is what makes a second run over the same builder a no-op. The until > 0 branch must still compare strictly with < against totalHours, so an until equal to now still shows the coated line with Ceiling(0) hours. The catch around the content reads must keep covering only those reads. In BlockInfoPost the null result case still appends "\n" plus the line, and the Contains guard stays the same.

The neighbouring ambient-sound, FX and bleed code gets the same treatment: low becomes far, line becomes instrument, steps becomes notes, epMorok becomes morok, and DoT type literals become EnumDamageOverTimeEffectType members. This file needs no extra changes beyond its own locals. I still have to check that no other code names these locals. They are method-scoped, so probably nothing does.

A test should pin the observable output. It should cover a stack with an expired until, showing the dry line, and one with a future until, where the hours left equals the ceiling of the difference. It should cover a stamped entry by the local player with and without "left", and by another player, which shows nothing. Running the postfix twice on one builder must add nothing the second time. BlockInfoPost must not duplicate a line already present in __result. A jug with stamped content must still yield __state with Liquid set and the same doses.